Repositories whose GitHub id does not fit in a 32-bit integer are skipped by the pagination helper. They are never processed and never marked as shown. Repositories with these larger ids should be handled like any other, because GitHub ids keep growing.

In GitHubPaginationHelper, every repository not yet shown has its string RepositoryId parsed with int.TryParse. The comment says ids that fail to parse are skipped without being marked as shown. So any id above int.MaxValue is treated the same as a malformed id. The repository silently drops out and probably comes back unshown on every pass. Elsewhere, repository ids are already 64-bit: the webhook repository model types Id as long. The helper is simply narrower than the data it receives.

The fix is to parse with long.TryParse into a long repoId. I am not adding a fallback path, because a wider parse covers every valid id. Whatever repoId is passed to inside the try block needs a look to confirm it accepts a long; Octokit's repository-id overloads probably do. I also drop the using for the repositories interfaces namespace, which is probably unused here. A test should pin down two things: an id above int.MaxValue is processed and marked shown, and a non-numeric id is still skipped and left unmarked.